When the activation server's response passes through a proxy that returns a non-JSON error page, such as a 502 "Bad gateway" HTML body, the info call should report an ordinary failure rather than break on the unparsable body. It should also not claim the service is outdated.

When the activation request fails with an exception whose InnerException is a FlurlHttpException, the code reads the error body as JSON through GetResponseJsonAsync and blocks on task.Result. It then sets ServiceOutdated when the Error field equals "ServiceOutdated". If the body is an HTML page from a proxy, the deserialization throws, and that exception surfaces from task.Result and escapes the path that should just return a failed result. The fix is to keep the same read but wrap the access to task.Result in a try/catch that swallows the error, so ServiceOutdated stays false. I prefer this over checking the content type first, because any body that fails to parse means there is no outdated signal. The comment should say so.

The test in ActivatorTests should stub a 502 with an HTML body and call Info. It should assert that Failed is true and ServiceOutdated is false. It belongs before the existing ServiceOutdated case, which must keep passing.